The example islands and effects place almost none of the game's activator, reaction and helper components, so scene tests cannot check that these parts work. A trigger volume should toggle objects, run a delay, destroy things, set off an explosion, and drive an animator through triggers and bools. Radar dishes should spin, and big explosions should shake the camera and pick a random sound. Destroyed main targets should throw debris that has physics. The island prefabs and effect prefabs need these set up the way a level designer would, on both island kinds.

Right now every entry in the effects loop gets particles and a ParticleDestroyer, and nothing more. Each island builds a main target named "Radar" or "Bunker" depending on the fortress flag. That target's Entity gets a death-particle offset and one damage particle, the fire that turns on at health 20, but no death particles. Then the turret, with its sphere trigger, is built. So none of the Activatable_* or Activator_* components appear in an island, and neither do the rotator, camera shake, audio randomiser or physics helpers. Any test of those parts has nothing to act on.

I'll place them where a designer would, inside the prefabs they belong to. The big explosion needs a Helper_AudioRandomiser with two clips and an Activator_CameraShake with a short timer and scale. I'll put both after the ParticleDestroyer, behind an early return for every effect except "BigExplosion", so Spark and the others stay as they are. I also need a new "Debris" prefab: a mesh chunk, a rigid body, CenterOfMassAdjust, InitialVelocity, Helper_ExplosionForce and a DelayedDestroyer. It has to be registered before Islands() runs, because the main target's Entity will now list Explosion and Debris as its death particles.

The island wiring splits by kind. The fortress flag already decides Radar versus Bunker, so the same flag can choose between two small builders. That is better than one shared setup, because the two kinds should exercise different things. The atoll gets a gate with a box trigger. Its Activator_Trigger fires once, only for the "Player" tag. It switches a toggle on the "Lights" object and starts an Activatable_Delay of one second. The delay then sets off a destroyer on "Barrels" and an explosive on the fuse. The explosive uses the Explosion prefab, with a layer mask of -1 so it hits every layer. The fortress builder takes the radar itself, so the spinning dish is a child of the target and dies with it. It also gets a hangar Animator and a tripwire trigger filtered by layer mask 1, the Default layer, instead of by tag. That gives the layer-mask path of Activator_Trigger something to do. I'm keeping these gadgets on the island and not in the level's own setup because they have to move and respawn with each island. Scene-wide gadgets belong in the level builder.

A few details need care. The Activatable_Animation should use both triggers ("Open"/"Close") and a bool. It can use the same bool name, "Alarm", for activate and deactivate, which checks that the bool is set and cleared on one parameter. The activatable arrays have to be typed as Activatable[] so the toggle and delay can share one list, and the destroyer and explosive another. Because the fuse sits where the barrels are and the explosion has a radius of 4, the blast should land on the barrel spot.

Nothing else in this file needs to change beyond the big explosion's helpers, the Debris prefab, the two builders and the extra death particles. The tests probably rely on other files too, such as the key handling for the camera shake, and I still need to check those.

A test should fly through an atoll gate and check three things: the lights go inactive right away, the barrels survive until the delay ends, and then one barrel group is gone and one Explosion clone exists. On an endless fortress island, the test should wait until the hangar animator gets its first trigger. It should then check that the trigger is "Open" and that "Alarm" is true, and that "Close" follows shortly after.